MiniGame07, the tile-pairs minigame, is spread over several source files. Two of them still declare it as a plain class, and its layout constants and the sviPodaci buffer are declared more than once. The result is one type split into conflicting definitions that will not build. The parts need to combine into a single class, so the minigame can start, run its levels and be tested.

This file holds the fixed board layout that UcitajSemu7 writes into sviPodaci, five ints per slot across UKUPAN_BROJ_ELEMENATA = 256 slots. It declares the class without partial and defines its own copies of UKUPAN_BROJ_ELEMENATA, MAX_BROJ_RAZLICITIH_ELEMENATA, SIRINA_ELEMENTA, VISINA_ELEMENTA, BROJ_REDOVA and MAX_BROJ_ZVEZDICA_PO_POENU. A second file declares the same constants with the same values, plus sviPodaci and activePlayerIndex. A third file already says partial. Because two files declare the type plainly, the pieces conflict. Making them partial alone is not enough, since the repeated members would then collide inside one class.

Renaming the copies would leave two names for the same values, so I'll mark both files partial and keep each member in exactly one place. I'm dropping this file's whole block, including UKUPAN_BROJ_NIVOA, TEKST_TILES_REMAINING_KOORDINATA_X and the two score/time offsets. Those four are probably declared in the third file, but I need to confirm every one still exists once, and the same goes for sviPodaci. The sviPodaci comment also leaves with this block. Its requirement still stands: the buffer must be allocated with at least 1280 entries before UcitajSemu7 runs, and I'll check that the remaining declaration and initialisation meet it. A test should open a level on a fresh player file, see the how-to-play menu, then click a matching free pair and watch it vanish.